Building the ERP bill-detail rows for this A8 V993 sync fails or produces wrong data. The rows are meant to go into a separate detail table, but they are created as rows of the source row's table instead. For other stock issues there are two more problems. The quantity comes from the reported-unit amount while the paired NQty uses the base quantity, so they disagree whenever the reported unit is not the base unit. Every batch row also gets the detail line's batch number and dates instead of its own batch's. The rows need to attach cleanly and carry consistent quantities and per-batch batch data.

Each builder here follows the same pattern. It takes a source row, rowNew, and works with tb_type, which in at least two of the methods is declared as rowNew.Table.Clone(). It then creates rowNew1 and fills its columns. Today rowNew1 comes from rowNew.Table.NewRow(), so the new row belongs to the source table's schema and identity, not to tb_type. Where the row is probably added to tb_type further down, ADO.NET rejects a row that belongs to another table. Even if nothing throws, the row is tied to the wrong table. The loops over goodsBatches and the single-row builders for a product detail all have this.

The fix is to create rowNew1 from tb_type.NewRow() in every one of these places. tb_type is a clone, so it has the same columns, and none of the column assignments need to change. The other option the code suggests is keeping rowNew.Table.NewRow() and then copying with ImportRow or ItemArray. That adds a copy step for no gain and leaves the confusing ownership in place. Creating the row from the table it will live in is the direct fix. I still need to confirm that each method's tb_type is in scope at the loop and is what the method returns or fills. I'll check the Rows.Add calls to be sure nothing adds these rows back to rowNew.Table.

The other-stock-issue builder has two data bugs, and its own comments describe them. Qty is set from detail.assQty, the amount in the reported unit, while NQty just below divides detail.qty, the base quantity. The comment admits the two agree only after a batch rewrite or when the reported unit is the base unit. I'll set Qty from detail.qty so both columns use the base quantity, and rewrite the comment to match. The batch columns GoodsNumber, ProduceDate and ValidDate come from detail.batchNumber, detail.manufactureDate and detail.validityDate. As a result, every row in the loop gets the same batch values, which makes splitting by batch pointless. I'll take them from the loop item instead: item.JobNumber, item.OutFactoryDate and item.UsefulEndDate. The existing comment says the OutFactoryDate column is always DateTime.MaxValue and the real production date goes elsewhere. Putting the batch's production date into ProduceDate matches that.

For edge cases, an empty goodsBatches still yields an empty table, since the loop body never runs. Within the loop, Qty is still detail.qty on every row. I'll look at how goodsBatches is produced and whether detail.qty is rewritten per batch upstream. That check is separate from the unit mismatch fixed here. The batch item's dates may be null or default for products without batch tracking. I should check whether the ERP accepts whatever those properties hold, where before it got the detail's values. The serial lookup already receives item, so it is unaffected.

Nothing outside this file should need to change. The builders keep their signatures and column sets, and callers keep getting the same table shape. The one difference is that the rows now belong to it.

A test should call each builder with a source row and at least one batch. It should assert that no exception occurs and that every returned row's Table is the returned table. For other stock issues, it should use two batches with different JobNumber, OutFactoryDate and UsefulEndDate values and check that each row carries its own. It should use a detail whose assQty differs from qty and check that Qty equals qty. Finally, an empty batch list should still give an empty table.